The user-picker constructor builds its extension-to-name map in a variable called dict1 and loops over users with a variable called filterReport, names that do not say what they hold. Readers have to stop and work out the code. The names should describe their contents, and behaviour must stay exactly the same.

The constructor walks global.Global.users and adds each user's Extension as a key, with Name as the value, into a Dictionary<string, object>. It skips an extension whose key is already present, so the first user with a shared extension keeps the name. The result goes to ItemsSource before AllSelected is set, and DisplayInControl then runs again. The loop variable filterReport suggests a report object, but it is a user, and dict1 gives no hint that the map is keyed by extension. I only rename: extensions for the dictionary and user for the loop variable. The related windows get similar local-name cleanups.

I am not changing the Where(...).Count() <= 0 check to ContainsKey, and I am not reordering the ItemsSource and AllSelected assignments. The comments document that order, and the callback relies on it. So no test should see any difference: duplicate extensions should still keep the first name, and the select-all entry should still carry its title after the second rebuild.